The purchase screens cannot be built against the current data-access layer. The shared procedures module still creates the currency-history helper from a library namespace the project no longer uses. The purchase screens also need two lookups that no shared routine offers yet. One is how many lines a given purchase holds, so those screens can page through them. The other is a product's sale data (price in the operation's currency and list, plus stock) for a given warehouse, customer and date.

Right now LLenarComboMonedasYTDC instantiates clsAVI7N.clsMantHistoricoMonedas. The purchase screen ucCompraIndividual is moving to clsALVIVIO.clsMantHistoricoMonedas for its exchange-rate lookup, so this module should qualify the helper the same way and not keep a stale reference. The purchase screens also need two things from this module. One is a line count for a purchase to drive their paging. The other is a way to fetch a product's sale data. Putting these here as public helpers keeps the screens thin. The module already uses module-level maintenance objects, and I am assuming oMantCompras and oMantProductos exist there. That needs a look.

For the line count, I read oMantCompras.ConsultaProductosPorCompra and count rows inside a Using block so the reader is always closed. clsMantCompras is gaining PaginarProductosXCompra with a PageCount output, but that returns a page count, not a line count, and needs a page size. A plain row count is what the screens ask for. The product lookup just passes its arguments through to oMantProductos.DSDatosProductoVenta in the same order. Parameter order is BDD then SVR here, and that is easy to swap, so I keep it consistent with the callee. A test should pin down that a purchase with no lines returns 0, that the count matches the lines actually stored, and that the product DataSet matches a direct call with the same arguments.